The wait dialog showing a progress animation while data loads is driven from a background worker. It touches its controls directly from that worker, which is a cross-thread UI access that can throw or misbehave. The dialog should still show its message and animate its bar while the work runs. It should also close cleanly, with every control update happening on the UI thread.

Right now startAnimation calls base.Show, sets progressBarLbl.Text, refreshes, and then loops setting progressBar1.Value before finally maxing the bar and calling base.Dispose. All of this runs on whatever thread calls it, and that is now a worker. So every one of those control accesses is cross-thread. I want the form's handle created in the constructor, which runs on the UI thread, so Invoke has a window to marshal onto before the worker first uses it. Then I wrap the show, each per-tick bar update, and the final max-and-dispose in Invoke. The loop and the Thread.Sleep stay on the worker, so only the UI work crosses threads.

There is one edge case. If Stop arrives before the first Invoke runs, the form should not appear, so the show delegate bails out when mustStop is set. The caller side changes as well, since its displayConfig has to go through Invoke too. A test should check two things: the dialog runs from a worker without cross-thread exceptions, and stopping it early never shows the form.